The dress icon sprite button has grown its own mark display. It has an optional separate icon sprite plus lock, "get free" and "new" sprites, and it toggles their visibility whenever IsNew or Locked changes. This makes the button harder to set up, because every prefab has to wire up extra sprites. It also mixes icon display with state marks that should not be this button's job. The button should go back to showing the item icon directly on its own target sprite. It should simply keep its new, locked and "get free" state, so other parts can read that state and present it.

Right now GameUIDressIconSpriteButton exposes four public UISprite fields. iconTarget holds the icon and falls back to the button's Target through the IconTarget property. lockSprite, getFreeSprite and newSprite are the marks. The ItemData setter releases the old atlas, clears the sprite and, when given new data, assigns the atlas, sprite name and pixel-perfect size to IconTarget, all behind a null check. The IsNew and Locked setters both call UpdateMarks. That method enables lockSprite when the item is locked without the offer, enables getFreeSprite when the offer is shown, and enables newSprite only for new items that are not locked.

I want this button to be a plain icon button again. Mark display belongs outside it, and it is probably moving to the companion code that changes alongside this. So I remove the four fields, the IconTarget indirection and UpdateMarks. The icon goes straight onto Target, both when clearing and when assigning. IsNew becomes an auto-property, which means mIsNew goes away. The Locked setter still stores mLocked and still works out mIsGetFreeShowed from TallenorAdRewardController.SharedController.IsAdReady(), because that state is still meaningful for whoever reads it. It just stops touching sprites.

I could keep the optional fields and simply leave them unassigned. The null checks already make that harmless. But that leaves dead configuration in the inspector and two places that could both try to drive the same marks. Removing the fields makes ownership clear. The cost is that prefabs or scenes that had these fields assigned keep stale serialized values. Those values are probably ignored on load, but I should check whether any prefab relied on a separate iconTarget. If one did, its icon will now be drawn on the button's own sprite, and that could change the layout.

The main edge case is Target itself. Before, IconTarget was null-checked. Now the ItemData setter reads Target without a check, so a button with no target sprite will throw when data is set or cleared. That matches how the base sprite button probably expects Target to exist, but I should confirm it. I also need to search the project for references to iconTarget, lockSprite, getFreeSprite, newSprite or IconTarget on this class, since they will no longer compile. Anything that counted on the button hiding or showing its marks by itself will have to be moved to whatever now presents them.

A test should check a few things. Assigning ItemData with a linked icon pack should set the atlas and sprite name on Target. Replacing or clearing ItemData should release the previous atlas and null out Target.atlas and Target.spriteName, and linkedUiIconItem should be updated both ways. IsNew should round-trip. Setting Locked should still record the locked state and should set the get-free flag only when locked and an ad is ready.